The shared Reports.Global test setup turns off WinForms' automatic synchronization-context install for the whole process and never turns it back on. Only the news and player-awards tests need this, because their jobs open WinForms dialogs or forms on the test's thread. Every other test in the run inherits the changed global setting, depending on whether that setup has already run. Each affected test should get the setting only while it runs, and the previous value should come back afterwards.

Today the setup that sets the channel on ServerManager and calls GlobalRegistrator.Register also sets WindowsFormsSynchronizationContext.AutoInstall to false. That is a static, process-wide switch. Once it flips, it stays flipped for every later test, whether or not the test touches WinForms, and tests that run before that setup never see it. The reason for turning it off is sound. Under Mono, creating a control on the test's thread installs WinForms' own context. Continuations get posted to it, and nothing pumps them while the test awaits. In the program the UI thread keeps WPF's dispatcher context instead. The fault is only the scope of the switch.

I'll put the switch in an abstract base class that implements IDisposable. xUnit builds a new instance for each test and disposes it afterwards. A field initializer captures the current AutoInstall value, which runs before the constructor body, so I record the real prior value. The constructor sets the switch to false, and Dispose restores the saved value. PlayerAwardsTests and NewsTests derive from it, and the global setup stops touching the switch. The switch is still static, so I still need to check how xUnit parallelizes these classes against other tests. A test should pin down that the switch is false inside a derived test and back to its earlier value after disposal.